The form 3100 IRPF report builds its printer setup, its page-break handling and its teardown by hand. Other reports repeat the same boilerplate, and the version 2 forms (arf3100_2, arf3100_2_ant) print the same months and amounts with only a different title. Each copy has to be kept in step by hand and can drift. The version 2 forms should reuse this report and change only their title. The printed output of this report must not change: same title, header, monthly rows, totals, the no-settlements note and the same page breaks.

Today executePrivate does two jobs. It sets up the print job itself: M_top and M_bot, P_lines as gxYPage minus six line heights, Gx_line pushed past P_lines, the document name, initPrinter to "FIL" with GXPRN.INI and the 15840 by 12240 page, an early cleanup and return if that fails, then setModal and zero margins. It wraps the body in a try that swallows ProcessInterruptedException and a finally that ends the page and document and calls endPrinter, then cleanup. It also holds the report body: it resets AV4MesDesde to 1 when it falls outside 1..12, reads company, employee and parameter data, calls papoimponibles and pfunres353, prints the header, up to twelve monthly rows as differences of running totals, and the totals band. H310 has its own loop that ends and starts pages once Gx_line + Inc passes P_lines.

None of the setup and paging is specific to this report. I want execute to hand executePrivate to the shared GxPrintReport with 1 as the first argument. executePrivate keeps only the body, and H310 delegates to GxSkipLines. I still need to check that those helpers do the same things as the current code. That means setting M_top, M_bot and P_lines the same way and using the same initPrinter arguments. It also means stopping cleanly when init fails, ignoring the interruption exception, ending the page and document, and calling cleanup. In H310 the same applies to the ToSkip handling, the early return on the footer pass, and setPage. The body still reads P_lines, Gx_line and ToSkip, so the helper must leave them set as before. I also need to confirm what the 1 means.

For the title, the simplest way to let the version 2 forms differ is a protected virtual method that returns "FORMULARIO 3100 - IRPF", which the header then draws. A subclass overrides only that. I considered adding a title parameter to execute, but that would change the signature every caller uses. Copying the class again is exactly the duplication I want to remove. The override also matches the direction of the receipt reports, which now derive from arrec2413 and override their title and a couple of routines.

Edge cases to keep: the month reset to 1, the loop bound of twelve months, the running totals in AV20Total, and the italic "Sin liquidaciones en el período" line when AV15HayLiquidaciones is 0. The footer pass with ToSkip set to P_lines + 1 before the final H310(true, 0) must also stay. The break statements that read only the first row of the company and employee cursors stay as they are.

Beyond this file, the version 2 forms have to become subclasses that override the title and drop their copied bodies. I need to check that this class and its context constructor can be inherited as they stand. The other reports are getting the same conversion to the shared print helper.

A test should render this report before and after for an employee with settlements over a partial year. It should compare title, header fields, month labels, the four amount columns, totals and page count. It should also cover an employee with no settlements, to check the note and the zero totals. For the version 2 forms, the output should differ from the base only in the title. A failed printer init should still end without output and without errors.